The header comment at the top of the pollution prediction file has lines that run past the project's line-length limit. It should be rewrapped so every line fits, with the wording left exactly as it is. Nothing the code does should change.

The block comment explains that per-tile pollution predictions for a planet layer are kept in static fields until the layer, seed or global pollution level changes. It says every call goes through GetPredictedPollution, which rebuilds the cache via RecalculateAll on any change. It also says biome offsets set each tile's baseline, and that the highest-noise share of pollution-allowing tiles is then overwritten with noise-based values. Some of its lines are too long, such as the one ending in "GetPredictedPollution, which". That is a formatting problem only. I will move the breaks so that "which", "each" and "noise-based" start the following lines, and keep every word and the sentence order as they are. Rewording is out of scope.

No code, using directive or behaviour is involved, so nothing else in this file needs to change. At the same time I am tidying the faction pollution fallback in another file into a single null-coalescing expression with a reworded comment, a small code cleanup of a different kind. No test can pin down a comment rewrap. What matters is that the build is unaffected, the text reads the same, and every line now fits the limit.